The id-mapped question preparer cannot be listed. Callers and tests have no way to see which question ids are mapped to which preparer, and setting one up takes a string of separate statements. It should be enumerable as id/preparer pairs, which makes composed preparers easier to read and check.

Right now `IdMappedQuestionPreparer` keeps its mapping in a private `IDictionary<long, IQuestionPreparer>`. The only ways in are the registering method, which writes `_preparerMapping[id] = preparer`, and `Prepare`. Nothing outside can read the mapping back.

I'll implement `IEnumerable<KeyValuePair<long, IQuestionPreparer>>` and forward both the generic and non-generic `GetEnumerator` to the dictionary. That needs a `System.Collections` using. I prefer this to exposing the dictionary as a property because callers can read the pairs but still can't reach the dictionary itself. If the registering method is named `Add`, the class also gains collection-initializer syntax, but I still need to check that name.

Some edge cases follow from the registering method writing by index. A second registration for the same id overwrites the first, so each id appears only once, with the latest preparer. A stored null preparer shows up as a pair with a null value. Enumeration order is whatever the dictionary gives, so callers must not depend on it.

A test should register a few ids, including an overwritten one and a null preparer, then check the exact set of pairs it gets back.